The score sheet printers no longer build against the model. Its enum members have been renamed: round types are now Pool and Elimination, note types are Medical and Coach, and gender is Mens and Womens. Leftover using directives also point at namespaces that are gone. The printing code needs to compile again, and each sheet should still print its barcode only for the intended kind of round.

In this renderer the header prints the barcode only when the match's round has RoundType.pool, and the note-prefix switch maps NoteType.penaltyMedical and NoteType.penaltyCoach to the MEDICAL and COACH strings. The model now spells these RoundType.Pool, NoteType.Medical and NoteType.Coach, so I switch to those names. I keep the pool-only barcode condition and the prefix mapping exactly as they are. The using directive for ValneTix.Model.Utilities also goes, since that namespace no longer provides anything this file needs; I should check that nothing else here still depends on it.

The sibling printers need the same kind of update. They compared against Finals, TableOf8 and Printable. Those become RoundType.Elimination, and their comments are updated to match. The team sheet's GenderMix.Male and GenderMix.Female become Mens and Womens. A test should pin down that a pool match prints the barcode here, that a non-pool match does not, and that medical and coach notes still get their prefixes.